The barcode renderer helper in the Mivoza.Pdf.Pcl namespace has member names that say nothing about what the members do. The graphics accessor is called DisconnectWindow. The line, bar and text drawing methods are called RebuildBookmark, InsertMethod and UncheckDirectory. Both text overloads share one name, even though one of them always centres. The barcode classes that call these members, and the symbol types they use, are hard to read and easy to misuse. The members should get names that describe their purpose. Drawing behaviour must not change.

The renderer wraps a PdfGraphics. It exposes the graphics through a property named DisconnectWindow. It has four drawing methods. RebuildBookmark strokes a line with a 0.3-wide PdfPen in the given colour. InsertMethod fills a rectangle with a PdfBrush and has a special case when the width is zero. The two UncheckDirectory overloads draw text: one fixes the horizontal alignment to Center and forwards to the other, which takes an explicit horizontal alignment and optionally paints a background. None of these names fits its body. Because the two text overloads share a name, a call site does not show whether the caller wants centred text or chose an alignment.

I'll rename the members after what they do: Graphics, DrawLine, DrawBar, DrawCenteredText and DrawText. I'm splitting the overloads into two names rather than keeping one overloaded name, so the centring is visible wherever it is called. The bodies stay exactly as they are. The centred variant still passes PdfStringHorizontalAlign.Center through, and the zero-width handling in DrawBar is unchanged. This keeps the change behaviour-neutral.

The members are internal, so every caller in the assembly has to be updated in the same change. These are the EAN-style renderer, the vertical-bar renderer and the Code 128 renderer. The symbol types those callers use have equally unclear names, so I'll fix those as well. Width-summing InsertMethod becomes GetWidth, ProcessAspect becomes Widths, CopyMemory becomes CheckSumValue, and UncheckDirectory becomes Character. Other callers probably exist, and I need a project-wide search for any remaining uses of the old names. To test this, rendered barcode output for a few symbologies should match the output from before the rename. One case should use a background colour and one should use left-aligned first-digit text.